Across the client handler classes, each round-trip converter deserializes into a local variable and then returns it on the next line. The variables go by many different names in different files. This is noise that makes the near-identical handlers harder to read and compare. These methods should return the deserialized value directly, with no change in behavior.

In this handler there are two converters built the same way. The one that builds a CreateCustomerRequest and WrapResponse both serialize through conf.ApiClient and call DeserializeString with the target type. Each casts the result into a local and then returns that local. The locals, createCustomerRequest and wrapCustomerResponse, serve no purpose. The same pattern repeats in the Customer, Refund, Payment, PaymentSetup, FundingAccount, FeePayment, PBTs and UpdateCustomerRequest handlers under names like ret, cust, wrapper and fee. I return the cast expression directly in every one of them. That keeps the serialize-then-deserialize step untouched, along with the comment saying fields not matching CreateCustomerRequest are dropped. I don't fold the round trip into a shared helper, because that is a larger refactor.

Behavior stays the same. The cast still throws if DeserializeString returns the wrong type, and a null result still comes back as null. There is nothing new to test. The existing handler tests should pass unchanged. Other handlers that are not yet touched probably still need the same treatment.